Opening a bag hangs the game when its only non-zero chance is ammo and the player's secondary weapon gives nothing to refill. It can be missing, not rechargeable, or at least 60% full. The bag should open empty rather than roll forever and freeze.

When a bag opens, the pick-up code in BagBehaviour loops while isPickUpHere is false. Each pass draws a float over the summed chances and picks a slice. The ammo branch only creates a pick-up when player.secondaryWeaponController exists, isRechargable is true and currentAmmo is below 60% of maxAmmo. Otherwise the pass makes nothing. If every other chance is zero, no pass can ever succeed, so the loop never ends.

I'll add a final else branch that breaks out of the loop when potionChance + appleChance + chickenChance + repairChance is at most zero. The bag still goes on to set isOpened and stays empty. This matches how the chest now stays empty when it has nothing left to give. I'd rather keep the retry loop for the normal case than rework the rolling. If any other chance is positive, a later pass can still land on it, so looping stays correct. I'll update the comment above the loop to match. A test should kill a bag carrier while the player has no secondary, set only ammoChance, and check that opening finishes in bounded time with no content.